Inspection rounds that get assets or test points assigned are saved with status names that no longer match the ones the rest of the inspection round screens use. Such rounds should be saved as open and new, so the later complete and sync handling recognises them.

When the inspection details are built after assignment, the code currently sets Status to IRStatus.Ongoing and DataStatus to LocalDataStatus.NeedCreationSync. Elsewhere the inspection code probably now uses a smaller vocabulary: Ready for new rounds, Open and Close for progress, and New, Modified and Clean for local data state. The row view model enables completion only when the parsed status equals IRStatus.Open. A round stored as "Ongoing" would never become completable. So the status here has to be Open.

For DataStatus I pick New rather than Modified, even though the record keeps the existing _inspectionId and only sets ModifiedBy and ModifiedOn. The old name NeedCreationSync says the server has not received this round yet, and New carries that meaning. The ObjectStatus Assigned mapping and the asset/test point count logic stay as they are.

Rows already stored with "Ongoing" may no longer parse, and that still needs a look. A test should check that the built details carry Status "Open" and DataStatus New.